The coin price ticker address is fixed inside the wallet API, so a game or test cannot point pricing at a different source, such as a local file when the live ticker is unreachable. It should be configurable per IOCoin object in the inspector, keeping today's address as the default.

Right now GetIOCoin builds its request from a literal coinmarketcap URL that includes convert=EUR, and nothing outside IOCoinApi can change it. The wallet component IOCoin already creates the API with AddComponent and passes settings in through SetDir and SetAutoStart. So I follow that pattern. I give IOCoinApi a private tickerUrl field and a SetTickerUrl setter, and GetIOCoin reads that field. On IOCoin I add a public tickerUrl field whose default is the old address, so existing scenes behave as before, and I pass it on right after autoStart. I prefer this to a public field on IOCoinApi, because that component is added at runtime, so an inspector value there would never be set.

One edge case: if SetTickerUrl is never called, the field stays null and UnityWebRequest.Get is handed null. Every caller probably goes through IOCoin, but that needs a look. The scene setup for tests should set ioc.tickerUrl to a local ticker.json file URI before IOCoin's setup runs. A test should then check that the balance's btc, usd and eur values match the prices in that file.